The diagram control source won't build cleanly against the HistoROM GUI Base layout. Its imports still point at the old HistoROM GUI view, Properties and Captions namespaces, which probably no longer resolve from where the file now compiles. It also carries a long tail of framework and base-library imports it doesn't use. I want the file to pick up the view types from the Base presentation-layer view namespace and to import only what it needs, so the project compiles and the file's real dependencies are clear. Runtime behaviour should stay exactly as it is.

The file pulls in `PelnoLor.HistoROM.GUI.PresentationLayer.View`, `PelnoLor.HistoROM.GUI.Properties` and a `Captions` alias onto that Properties namespace. It also imports Interaction, RuntimeInteraction, Events, Support, Controls, WellKnownViewSupport, Extension.DataTypes, UseCases and Views.Diagram. The form and views already live under `PelnoLor.HistoROM.GUI.Base.PresentationLayer`. The form and its view now refer to `DiagramControl` by its `PelnoLor.HistoROM.GUI.PresentationLayer.Controls.Diagram` name. So the view types this control talks to probably live in `PelnoLor.HistoROM.GUI.Base.PresentationLayer.View`, and that is the import I switch to.

I could keep the old view import and add the Base one beside it. That would leave a namespace that may not resolve and could make type names ambiguous. So I replace it rather than stack them. Most of the other imports look unused, and I drop them. The diagram-base, HistoROM common, IXRORO WinFormBase, design-by-contract and DDMB imports stay. The `Captions` alias is the case to check. I can only drop it and the Properties import if no caption string in the file goes through them. If one does, I have to take it from a resource in the Base assembly rather than silently lose it.

Nothing here changes logic, so the check is compilation. The project must build with this file importing only the Base view namespace. The diagram left-click path in the form, which hands the event's `AxisPositionX` to the view, should still compile and behave as before. A quick run that opens the diagram and clicks a section should show the selection still moving to the clicked x position.